The panel controllers are cluttered with throwaway boolean locals such as flag and flag2 that only feed an if, and with event subscriptions written as explicit new Action<...>(...) wrappers. Clean these up to read like ordinary C#, and keep behaviour exactly as it is.

In this controller, the OptimizationManager setter first detaches OptimizationManager_StateChanged from the old manager when one exists. It then stores the new value and attaches the handler when that value is non-null. UpdateVisibility calls UpdateButtons(OptimizationManager.State) when the panel is visible and a manager is set. Each of these null checks first assigns a bool named flag or flag2 and then tests it. That is noise, so I fold each condition straight into its if. The explicit new Action<OptimizationState>(...) wrappers become method-group subscriptions. The compiler builds the same delegate, so -= still matches the handler that += attached.

Nothing else in these blocks changes: the order of detach, assign, attach and refresh stays as it is. The sibling backtest controller gets the same treatment for its CurrentBacktestResult_StateChanged subscriptions and flag locals. Its ReportButton_Click changes from if (!flag) with flag being "result == null" to a direct "!= null" test, which is equivalent. A test should swap managers and confirm that only the current one drives the buttons, and that setting null leaves no handler attached.